The new-classroom form's source file carries a pile of using directives for namespaces it no longer uses (LorroRo_Lib, Agora, Logger, Reporter, RPC, Service.Classroom, the LorroRo panel namespace). This stale clutter hides the file's real dependencies and gets in the way of the ongoing namespace reorganisation. It should import only what it actually needs.

Right now the file under YxFudao_PC.View.ClassRoom_new imports YxFudao_PC.LorroRo_Lib, YxFudao_PC.LorroRo_Lib.Panel, YxFudao_PC.Service.Agora, YxFudao_PC.Service.Logger, FenvaTix.Core.Reporter, YxFudao_PC.Service.RPC and YxFudao_PC.Service.Classroom, alongside the namespaces it really uses: SynerelApi, UtilityHelper, FenvaTix.Core.Classroom, Model, TalveLix.Log, Umeng, Newtonsoft.Json and FenvaTix.Core. Related files are being cleaned the same way while types move between namespaces. Some of those moves go toward FenvaTix.Core.Classroom; for example, the QoS report namespace is becoming FenvaTix.Core.Classroom.QosReport. Other stale imports in sibling forms are being dropped too. I am removing only the dead usings and keeping the live ones. I am not adding aliases or fully qualifying names.

The risk is a type in this file that silently resolves through one of the dropped namespaces. I still need to check each dropped namespace against the file body. Some of them, such as LorroRo_Lib, may still be referenced elsewhere by name, so I have to confirm nothing here needs them. The check is that the project builds cleanly with no unresolved types or new ambiguities. I will also run a quick smoke run of the classroom form, since no logic changes.